The T5_TORVETIA_CET_Heliothermique engine no longer builds against the current RT2012.Extensions enums. Its calendar and climate binding attributes name members that are not in RT_Types_SortiesCalendrier and RT_Types_SortiesClimat. Its generator operating mode names an ECS-only value that is not in RT_Types_Fonctionnements_Generateur. The engine needs to compile again. Each input (legal hour, month, weekday, day of month, outdoor temperature, Hs, sky temperature) must still bind to the correct host output. The generator must still report that it serves domestic hot water only.

Right now the input properties carry attributes such as RT_SortieCalendrier(HeureLegal), (MOIS) and (Jmois), and RT_SortieClimat(ThetaExt) and (TeCiel). The Id_Fou_Gen getter returns RT_Types_Fonctionnements_Generateur.EcsSeul. The enum spellings in the shared library have moved to Heure_Legal, IMOIS, Jour_Mois, Theta_ext, Temp_Ciel and ECS. The sibling engines (MELMELORBionic, the IxneRa source, ModuleAppartement) are being brought onto those same names. So this file's mismatches are compile errors, not behaviour changes.

The fix is to point each attribute at the enum member that means the same quantity. HeureLegal becomes Heure_Legal, MOIS becomes IMOIS, Jmois becomes Jour_Mois, ThetaExt becomes Theta_ext, and TeCiel becomes Temp_Ciel. Jsem and Hs already match and stay as they are. For the operating mode, ECS is the value that means domestic hot water only. I keep property names like Jmois and Te_ciel unchanged, because other code in this engine probably reads them. Only the attribute arguments and the returned enum value change.

The risk is picking a member that compiles but binds a different quantity. For example, a day-of-week member in place of day-of-month, or a ground temperature instead of air temperature. Each choice needs checking against the enum's meaning, not just its spelling. Other parts of this file further down may also reference renamed enum values and still need a look. A test should check that the host binds each ISortieMoteur to the expected calendar or climate output. It should also check that Id_Fou_Gen still reports ECS-only operation.